Naming a device currently only covers ordinary timelines. When a device feeds a source timeline, for example through a protocol version 2 upload, the name its owner chose should be stored for it as well, so that device is labelled properly.

Today CreateOrUpdateDeviceDisplayNameAsync takes an environment id, a display name, an owner id and a cancellation token. It loads any existing record through GetAsync and builds a TimelineEnvironment from the stored Environment, or from a fresh SystemEnvironment holding only the environmentId. Nothing in its signature says whether the device belongs to a source timeline, so the method cannot treat that case differently. The legacy upload path, which adds changes, a device update state and an id map for a timeline, probably needs to name its device while making that distinction.

I'll add an optional isSourceTimeline flag that defaults to false. Existing callers that leave out the token or pass it by name then keep their current behaviour without edits. The flag goes before the cancellation token, so I still need to check every call site. A caller that passes the token positionally as the fourth argument will no longer compile and must name the argument instead. I'll also update the doc comment. Tests should show that the default leaves the stored record unchanged, and that passing true takes the source-timeline route for both a new environment and an existing one.